When an assembly has a subassembly, the user-defined occurrence properties (such as a position number) go missing from parent BOM lines for occurrences that come after that subassembly. Every line of a parent BOM should carry that parent's own user occurrence properties, however its occurrences are ordered.

During traversal, when I follow occurrences into a subassembly and user occurrence properties are enabled on version 109 or later, `OccInfo.UserOccNames` is overwritten with the names read from the subassembly through `GetUserOccNames(SubAsmDoc)`. Nothing sets it back after `TraverseOccurrences` returns. So the remaining siblings in the parent are read using the subassembly's property names. If the subassembly defines only "Note" and the top defines "Pos", every later top-level line loses its Pos value. I will keep the parent's list in a local before the overwrite and restore it right after the recursive call. This is the smallest fix. Copying the whole `OccInfo` for each level would be heavier, and I am not sure how it relates to `ThisOccInfo`.

When the flag is off, or on older versions, the restore just writes back the same value, so nothing changes there. If the recursion throws, the restore is skipped, but the traversal is abandoned in that case anyway. The test should build a top assembly whose occurrences come in this order: a part twice, the subassembly, then a sheet-metal part with Pos=30. It should check that the last line still shows 30, and that the subassembly's own BOM line shows an empty Pos.